In the refresh handler, the string parameter is cast into a local called token. It is actually an operation name such as "GetPermissions" or "GetOrders", not an access token. That is confusing next to the real token locals atoken and ctoken. The variable should be named for what it holds, with no change in behaviour.

The handler casts para to a string named token and compares it against "GetPermissions" and "GetOrders". Any other string does nothing. The same method also declares atoken and ctoken, which really are access tokens passed to calls like GetAccountPermissions. So the name token suggests a credential when it is only a command selector. The comment above it already has to warn readers of this. Renaming the local to operation makes the code agree with that comment.

This is a pure rename of a local. The cast, both comparisons, the GA collect calls and the early return when LogOnResponseData is null all stay as they are. The string literals must stay identical, because callers probably pass them as command parameters. I only need to update the declaration and the two comparison sites. No test should see any difference. At most, an existing test that passes each operation name and an unknown string still behaves the same.